When building the per-unit detail data in this phone interface, values from one unit carry over into the next unit's output if the later unit lacks those price entries. Each unit should report only its own values, with anything missing shown as the default.

Inside the loop over the unit lists from ProtectedHolder051.GetUnitLists, the code walks each unit's price data. It tests a flag from EagerPylon.GetKey against a configured integer and probably fills detail1 through detail19 from matching entries. These variables live outside the unit loop and are never reset between units. So if a unit has no entry for some detail, that field keeps whatever the previous unit left in it, and wrong data is emitted for that unit.

The fix I want is to reset all nineteen fields to the default string from StringTable.GetString(70850) at the start of each unit iteration, before the inner price loop. I could move the declarations inside the loop, but they are probably declared and used elsewhere in the method, so a reset at the top of the unit loop is the smaller change. I still need to check that 70850 is the same default the fields start with before the loop. A test should feed two units where the second lacks some price entries, and check that the second unit's output shows the default for those fields and not the first unit's values.